Every write call in the HelperLibrary.API client classes repeats the same try/catch: it posts, logs the exception message to the console, and returns false or null. Collapse this duplication into one shared behaviour so each endpoint method is a one-liner. What callers observe must not change.

Today CreateVehicle, like its siblings for items, blocks, clients, certificates, products and the rest, is an async method. It awaits _apiHelper.Post<T>, catches any Exception, writes ex.Message with Console.WriteLine, and returns a fallback. That fallback is false for bool and null for the payroll report list, which is just default(T). Since the pattern is identical everywhere, I will put it once on the API helper as PostOrDefault<T>, which posts and returns default on failure. Each method then returns that task directly and loses its async keyword. I prefer this over a private wrapper in each class because the duplication spans many files.

The helper has to keep the same logging and must catch exceptions from the awaited post, not only synchronous ones, or faulted tasks would reach callers that expect false. It probably also needs adding to the helper's interface. A test should check that a failing post yields false or null and does not throw.